The web request scripts, starting with the avatar-create handler, reach the shared WebProc object through the long generic form MonoSingleton<WebProc>.Instance. In the same methods they reach WWWHelper as WWWHelper.Instance. The mix is noisy and inconsistent, and it ties every call site to how the singleton is built. I want these scripts, and the sibling www_ handlers, to use the short WebProc.Instance form everywhere. Request sending, logging gated by m_Log, receive-data checks and text logging must behave exactly as they do now. This is a readability and consistency cleanup, not a behaviour change.

In this avatar-create handler, every touch of WebProc goes through MonoSingleton<WebProc>.Instance. That covers sending the request with OnHttpRequest as the callback, the repeated m_Log checks before Debug.Log, CheckRecvData, and TextObjectLog. A few lines away, the failure path calls WWWHelper.Instance.SubRequest directly. Some sibling handlers, such as ShaftRatio and ChannelSelect, still write Singleton<WWWHelper>.Instance. So the codebase uses two spellings for the same idea. The generic form also leaks the base-class choice into code that only wants "the web processor".

One option is to cache a WebProc reference in a field, for example in Awake, and use that. I'd rather not. Singleton lifetimes can change, the cached object could be destroyed or replaced, and the handler would then hold a stale reference. Looking the instance up at each call keeps today's semantics. So I'll rewrite each call site to WebProc.Instance and WWWHelper.Instance and leave the logic, order and conditions alone. The one thing I have to confirm is that WebProc.Instance resolves to the same object as MonoSingleton<WebProc>.Instance, including any lazy creation. It probably does, either through an inherited static from the generic base or through a property that forwards to it. WWWHelper.Instance needs the same check against Singleton<WWWHelper>.Instance.

The same replacement belongs in the other www_ scripts: AvatarSelect, MachineAllConnect, ShaftRatio, ChannelSelect and probably more. The goal is to leave no generic-form call sites behind. To check it, the project should compile cleanly. Running an avatar-create round trip should still send the request and fill userInfo.Avatars on key 0. Output should be logged only when m_Log is set. When CheckRecvData fails, SubRequest should still be called and the method should return early.